An MBuilder can have files attached to it, each in its own row with a Sequence and an Active flag. Today nothing in the model wraps such a row the way features and scenes are wrapped. Callers work on raw DataRow columns by name, with no common defaults for missing values and no simple way to write edits back. I want a typed object for one MBuilder-to-file link. It should expose the builder id, link id, file id, sequence and active flag, load from a row, and push changes back into that same row. That would let file lists be handled the same way as the other MBuilder children.

The classes near this spot, such as MBuilderFeature and the scene class that follows, each wrap a DataRow. They pull columns out through nz with a fallback, keep the row as RRow, and write back through nulv. A file linked to an mBuilder has the columns MBuilderId, MBuilderFileId, FileId, Sequence and Active, but no wrapper for them. So any code touching those rows has to repeat the column names and the null handling itself. I'll add a small class that follows the same pattern rather than a separate helper or a generic row mapper. Matching the sibling classes keeps the file consistent, and the existing code that loads child rows can probably adopt it without surprises.

The defaults need care. The Guid columns fall back to Guid.Empty, Sequence falls back to -999 and Active falls back to False. On write-back, nulv gets the same sentinels. I expect that means a Guid.Empty id or a -999 sequence goes back as a null and not a real value, though I should check nulv to be sure. Active is a plain Boolean, so I assign it directly. Both LoadReference and UpdateReferenceRow catch exceptions and show a MsgBox, as the neighbouring classes do. A missing column therefore gives a partly filled object rather than a throw. I'll also keep a public MBuilder field so a parent can attach itself, though nothing sets it yet. Whoever builds the file list in mBuilder will need to create these objects and set that field, and that still needs a look.

A test should load a row holding real values and nulls, then check the fallbacks: Guid.Empty, -999 and False. It should change Sequence and Active and call UpdateReferenceRow. Then it should confirm that the same DataRow instance holds the new values and that sentinel values go back in the form nulv produces.